The settings loader hard-codes 100 as the default maximum number of bodies per zone. It uses that value both at startup and as the fallback when cgview.ini has no Max_Body entry. The geometry input side already defines its own maximum, and when the two disagree, a fresh install or a missing key gives a limit that does not match what the reader expects. The default should come from that single source. While here, the same read/write code should lose its redundant temporaries and casts, with no change in behaviour.

The constructor sets MAX_BODY_IN_ZONE to 100 before anything is read. ReadIni then reads "ZoneData"/"Max_Body" from cgview.ini and again falls back to 100. That literal is a second copy of a limit that GeoInput already carries as MAX_BODY_INI. If someone raises or lowers the geometry-side value, the viewer keeps its own default silently. It is then out of step whenever the ini file is new or lacks the key. The comment about first runs says an empty cgview.ini is created and then filled by WriteIni. So on a first run the fallback is what gets written out and persisted, and a wrong default does not stay temporary.

I'll point both places at GeoInput.MAX_BODY_INI rather than defining a new local constant here. A local constant would only move the duplication, not remove it. Both the constructor assignment and the ReadInteger fallback need to change together. If only one changes, the pre-read value and the fallback can still disagree. I should confirm that MAX_BODY_INI is accessible from this class and is an int, so that it fits ReadInteger's default parameter. If it is a const or static readonly it works in both places.

The rest is tidying in the same methods. In the path section, path1 through path3 just hold the current cGVIEW_TOP.geopath, picpath and mappath so they can be passed as defaults. The argument is evaluated before the assignment, so passing the property directly behaves the same. EnergyStart, EnergyEnd, RevRate and RevValue wrap iniF.ReadFloat in a (float) cast. That cast is only redundant if ReadFloat already returns float. I need to check its signature in iniFile. If it returns double, dropping the cast will not compile, and I'd keep it. On the write side, cf3/cB and cf4/cF are single-use locals around TypeDescriptor.GetConverter(...).ConvertToString(...). Inlining them into the WriteString calls for "GroundColor" Back and Fore gives the same strings.

For edge cases, an existing cgview.ini with an explicit Max_Body keeps that value, because only the fallback changes. A file with the key missing, or a first run, now gets the geometry constant instead of 100. Users who relied on the implicit 100 will see a different limit if MAX_BODY_INI is not 100. That is the intended correction, but worth noting. The colour round-trip is unaffected: the reader still uses the Color converter's ConvertFromString on what the writer produced.

Nothing else in this file seems to need changing. The particle ReadMax default of 1000 is a separate setting, and I'm leaving it alone. Other users of MAX_BODY_IN_ZONE only see the value, so they need no edits. Still, anything that sizes arrays from it should be checked to make sure it copes with whatever MAX_BODY_INI is.

A test should load settings from a cgview.ini without Max_Body and assert that MAX_BODY_IN_ZONE equals GeoInput.MAX_BODY_INI. It should also load one with an explicit value and assert that the explicit value wins. A second check should write and then read the settings and confirm that the path defaults, energy ranges, Revise rate and value, and ground colours come back unchanged. That shows the inlining and cast removal did not alter behaviour.